The UI test files each carry their own copies of the same plumbing: reading a scalar or counting rows through an App.config connection, finding a grid's listed row by a field value, pressing New or Edit, typing fields and saving, deleting a ticked row and checking the confirmation messages, and reading which controls a form's validation flags. The copies drift apart, and the ad-hoc SQL helpers open connections that are never closed. I want this shared behaviour in one place, so each test only states what it checks and new form tests are quick to write.

Today the shared Ui helper class offers only a little: RowOf casts the grid's DataSource to a DataTable inline, and Scalar builds a DBMethods, opens the named connection and runs ExecuteScalar on its MSSQLConnection without ever closing it. Everything else lives in the test files. CodeTable has its own Sql against "TableDB", a Count, a RowOf tied to "gridListing" and an Enter that switches between btnNew and btnEdit depending on whether a code is passed. The user account tests repeat Listed, RowOf and a CountInDatabase. The manifest tests carry yet another Sql. Some of these files also import DXErrorProvider or Reflection, probably for validation checks written locally.

I'll move these into Ui as general helpers. Listed returns the grid's DataTable, and RowOf is built on it. Connect opens a DBMethods on a named connection. Scalar wraps that connection in a using block so every query closes what it opened. Count builds "SELECT COUNT(*) FROM table WHERE condition" on top of Scalar. For data entry I prefer an Enter that takes the button name plus (name, text) pairs over the CodeTable version with its null-means-edit rule and an extra callback. Naming the button explicitly is clearer, and the pairs cover forms with any number of fields. The user account form sets TxtAccountType, a ComboBoxEdit, through the same TextEdit lookup. That should work because ComboBoxEdit derives from TextEdit, but I should confirm it when the test runs. Delete ticks the row, answers "Yes" then "OK", presses btnDelete and asserts the two exact messages, so every caller checks the same confirmation text.

For validation, Invalid finds the dxValidationProvider1 field by reflection, starting from the form's own type and walking up BaseType, because on the code-table forms the provider is probably declared on a base form such as frmStd2Column, not on the concrete form. One edge case: the loop stops only when it finds the field. A form without that field would walk past Object and fail with a null reference rather than a clear message. That is acceptable for test code, but it is worth knowing.

The callers then need rewriting. CodeTable.AddEditDelete takes its extra fields as trailing (string, string) pairs appended to TxtCode and TxtDesc, and it passes "TableDB" and "gridListing" explicitly. The user account tests build NewUser from Enter, keep a thin RowOf over "gridUserListing" and "LoginID", and switch to Count and Delete. The manifest seeding calls Scalar for its INSERT batches; ExecuteScalar just returns null there, which is fine. Other files that are not in front of me probably use the removed local helpers too and need the same switch.

The existing add/edit/delete tests should pin the behaviour down. After New and Save, the count for the new values is 1. After Edit, the count for the new value is 1. After Delete, the count is 0 and RowOf returns -1. Running the whole suite also shows whether closing connections in Scalar breaks any caller that relied on the connection staying open.